Three P/Invoke declarations in the CalveVia interop layer have parameter names that are misspelled or copied from a neighbouring function. GetDirSize calls its path "cpszDesDirtPath". DirExists calls its directory path "cpszDestFilePath". GetEFSInfo calls its buffer "DirList_TLV", a name taken from GetDirList. These names show up in IntelliSense and in named-argument calls, so callers are misled about what each argument means. The parameter names should match what each function actually takes. Signatures, types, marshalling and entry points must stay exactly as they are.

The interop class declares a series of CalveVia file-system entry points with DllImport and Cdecl. Each one shown takes a target ID, an LPStr path and at least one ref value, though in GetDirList and GetEFSInfo the refs are in/out alongside a caller-owned buffer. Most parameter names follow a pattern: a "cpszDest…Path" path and a descriptive buffer name. Three declarations break that pattern. GetDirSize has "cpszDesDirtPath", which is plainly a typo. DirExists reuses "cpszDestFilePath" even though it checks a directory, probably copied from FileExists just above it. GetEFSInfo copies GetDirList's whole signature, including the "DirList_TLV" buffer name, although it returns EFS information and not a directory listing.

My fix is to rename only these three identifiers. GetDirSize and DirExists both get "cpszDestDirPath", and GetEFSInfo's buffer becomes "EFSInfo_TLV". A renamed C# parameter changes nothing in the native call. The EntryPoint strings, CallingConvention, MarshalAs attributes, IntPtr and ref types all stay the same, so the binary contract with CalveVia.dll is untouched. I am not adding doc comments to GetEFSInfo or changing its ref BufferSize/EntryCount pattern. The GetDirList comment already describes that in/out convention, and this is only a naming cleanup.

One source-level effect needs a check. C# callers that use named arguments, such as "cpszDesDirtPath:" or "DirList_TLV:" on GetEFSInfo, will stop compiling after the rename. I need to search the project for named-argument uses of these three parameters and update them. Positional callers are not affected. Reflection that reads ParameterInfo.Name would also see the new names, which seems unlikely for an interop class but is worth a quick search.

Testing needs little, since behaviour does not change. The project should build cleanly. A reflection-based check could confirm that the three methods still have the same entry points, calling convention, and parameter types in the same order, with only the names different. Any existing tests that call GetDirSize, DirExists or GetEFSInfo against the native library should pass unchanged.